The generated controller files in the MVC layers, including the Importexport generated controllers, carry long lists of using directives that nothing in the file needs. Many point at namespaces in other assemblies, such as DocumentsManager contracts, cache providers, logging, menu and computer providers, and searcher generics. This makes the files noisy and ties the generated code to namespaces it does not use. I want each of these files to import only what it actually uses. Behaviour must not change, and every project must still compile.

This generated controller file opens its namespace block with a long list of using directives. Most of them look like they are carried along by the template for every generated controller, whether the body uses them or not. Among them are Common.Types and its Classes, Common.Enums, Common.Services, the CoreProxy and Services.Helpers namespaces, the DTO, Filters and Results contract namespaces, the QueryBuilder client, the local cache provider, DocumentsManager data contracts, CLLog diagnostics, and a group of MvcBase provider namespaces: Menus, Computer, MetaModels, ApplicationMessages, Providers and the Importexport providers and service contracts. There are also Models.Base, Searchers.Generics, the MvcLib Searchers and Common.InternalHelpers.

The problem is dead imports. They hide which dependencies the controller really has. They also tie the file to namespaces such as the DocumentsManager contracts and Importexport service contracts that it probably never touches. The same cleanup is happening across sibling generated controllers for Translator, Querybuilder, Documents, Batchinput and another Importexport file, so I want this one consistent with them.

I keep whatever the body plausibly depends on. That means Common.Helpers, Common, Services.Contracts, the CoreContract, QueryBuilderContract and ImportExport aliases, Reflection, Helpers, MvcBase itself, MvcBase.Controllers and ValueWrappers. I also keep the System namespaces, System.Web.Mvc, the MvcLib controller, view-element, expression, helper and tree-model namespaces, the LibEnums alias, MvcContrib.JGrid, the AlneDex archive contracts, the Translator core contracts and the Importexport models. I only remove directives and leave the aliases alone. An alias whose target has no plain using is a strong sign that the code reaches types only through that alias.

The tricky cases are extension methods and name clashes. Dropping a namespace that only supplies extension methods gives a "does not contain a definition" error rather than an obvious missing-type error, so I need to watch for it. Removing a namespace can also resolve an ambiguity that happened to compile before. The reverse can happen too: if a type name now resolves to a different namespace, I have to check that the meaning stays the same. Because the file is generated, the template that produces it probably needs the same pruning, or the next regeneration will bring the imports back. I still need to look at where that template lives.

There is no runtime behaviour to test. The real check is that every affected project builds cleanly with no new errors and no change in which types are used. It is also worth checking that the file is unchanged below the using block.